Several grids on this order form misbehave once the user filters or deletes rows. When the order details grid is filtered by category, editing quantities, ticking the select or close boxes, or double-clicking delete acts on the wrong order line, because screen rows no longer line up with the underlying table. In the multiple-labour grid, deleting a row can leave edit mode aimed at the wrong row or at one that no longer exists. Pressing Enter in the multiple item search grid with nothing selected crashes. Every action should apply to the row the user actually sees.

The order details grid, grdOrderDetailsNew, is bound to dtOrder. Its handlers reach into dtOrder.Rows[e.RowIndex] to recompute BillPack or BillQty, update DiffQty, DiffPack and DiffNet, toggle ISSelect and IsClose, and delete a line with RemoveAt. This only works while grid row n is table row n. The category combo box breaks that assumption: cmbOrderCategory_TextChanged sets a RowFilter on the DefaultView. Once a filter is active, e.RowIndex is a position in the filtered view, so edits, toggles and deletes land on whichever table row happens to sit at that index.

I'll resolve the real DataRow through the grid row's DataBoundItem, cast it to DataRowView, and take its Row. That follows the binding whatever the filter or sort. I could instead map the index by hand or clear the filter before each action. Mapping by hand duplicates work the binding already does. Clearing the filter throws away what the user asked for. In the delete handler I'll remove the resolved row object with Rows.Remove instead of calling RemoveAt on an index. In CellValueChanged the Diff updates sit outside the e.RowIndex >= 0 check and already indexed by e.RowIndex, so I'll resolve the row once at the top of that block. In the click handler I'll resolve it inside the existing guard.

The text-changed handler builds its own "ItemName like" filter from the raw typed text, on every keystroke, whether or not the text matches a category. I'd rather have one filtering path. The handler will only act when cmbOrderCategory.SelectedIndex is 0 or higher, and then defer to cmbOrderCategory_SelectedIndexChanged. I still need to check that handler to confirm it applies the filter the way I expect. Typed text that matches no entry then leaves the current view alone instead of narrowing it to free-form matches.

For the multiple-labour grid, a delete currently turns off IsEditDetailsMulLabour only when dtMulLabour becomes empty. There are two more cases. If the deleted row is the one being edited (e.RowIndex equals MulLabourIndex), edit mode must end, because its target is gone. If a row above the edited one is deleted, every later row moves up by one, so MulLabourIndex has to drop by one to keep pointing at the same data. Deleting a row below the edited one needs no change. This grid is rebound to dtMulLabour directly and isn't filtered, so index arithmetic is enough there.

grdMultipleItemSearch_KeyDown reads CurrentRow.Index on Enter. When the grid is empty or nothing is selected, CurrentRow is null and that read throws. I'll handle Enter only when CurrentRow is set. Otherwise the key passes through unsuppressed, which is harmless.

Tests should filter the order grid to a subset and then cover three actions. Editing BillQty on a visible row should update BillPack and the Diff columns of that same dtOrder row and no other. Toggling select and close should flip the intended row. Double-clicking delete should remove exactly the visible line. For labour, start editing a row, delete a row above it and check MulLabourIndex still points at the same data. Then delete the edited row itself and check edit mode ends. Pressing Enter in an empty search grid should not throw.